The celebration camera should stay off until a celebration actually starts, but today its Awake does nothing, so nothing switches it off when it wakes. And when a celebration starts, the camera should follow and frame whichever target was passed in. It should not rely on a target wired up elsewhere.

CelebrationCamera's Awake is an empty body, so the object keeps whatever state it had in the scene. A Deactive method already exists and is the counterpart of Active. Calling it from Awake is the simplest way to guarantee the off state, rather than depending on each scene having the camera disabled by hand. Deactive probably turns off _LookatAdaptor among other things; I still need to check that it does not touch anything that isn't initialised yet during Awake.

Active already turns on _LookatAdaptor and stores lookAtTarget in target. But the adaptor's own CameraTargetAdaptor is never told about vcam or the new target. So I pass both through SetupTarget on each activation, which keeps repeated celebrations with different targets correct. GetComponent will return null if the adaptor lacks that component, so the prefab needs a check. Tests should pin down that the camera is inactive right after Awake and that Active hands the adaptor the given target.